Several scripts wrap calls to Instantiate in redundant casts, such as (GameObject) or "as GameObject", even though the prefab fields are already GameObjects. This adds noise and can produce redundant-cast warnings. The calls should read plainly and behave exactly as they do now.

In the coin spawner, each coin is created by casting the result of GameObject.Instantiate(coinPrefab) to GameObject before adding it to the coins list. Other scripts do the same thing, some with a C-style cast and some with "as GameObject". The generic Instantiate overload already returns the type of its argument. When coinPrefab is probably declared as a GameObject, the call yields a GameObject, so the cast does nothing. I will drop the cast at each call site. I will not add a helper or change the field types, because the type inference already does the work. The same applies to the (Vector2) cast on a Vector3 difference in the rope script, because an implicit conversion to Vector2 exists.

Behaviour should not change. Position, parenting and naming stay as they are. The only risk is a prefab field declared as Object or Transform rather than GameObject. In that case the generic overload returns that type, and the assignment or the List<GameObject>.Add would fail to compile. I need to check each field's declared type, the coinPrefab declaration included. A clean compile and a quick play of the coin spawn are enough to confirm it.